The date helpers in LibTRANSVERSE can tell how many days a month has, but they cannot give the week number of a date within its year. Newer game code needs a consistent weekly numbering: weeks starting on Monday, with week one being the first week that has at least four days in the year.

Today the helper class only wraps DateTime.DaysInMonth, and there is no shared way to turn a date into a week number. If each caller computed it on its own, the rule for week one and the first day of the week could differ from one place to another. I'll add one static method that calls Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. I'll use CultureInfo.InvariantCulture and not the current culture, so the result does not change with the machine's regional settings.

This rule is close to ISO-8601 but not identical. GetWeekOfYear never returns week 1 for the last days of December, and some early-January days can come back as 52 or 53. I'll note that in tests rather than hide it. A test should pin a mid-year date and a Monday at the start of January. It should also check that 31 December 2012 gives 53 and not 1. Callers that will rely on this should still be checked.